The Zowietek panel no longer builds against the shared brand-panel control types, which have changed shape: the note and button constructors no longer take the arguments this panel passes. The panel should work as it does today. After a read, an unreachable device should still show "Not responding" flagged as a warning. The Start, Stop, Pause, Resume and Record buttons should still send the same stream and recording commands. Stopping a live stream should still ask for confirmation first, while starting one should not. Until this is fixed, Zowietek users have no panel at all.

Right now the panel builds its sections by calling the brand control constructors with named arguments. The "Not responding" note is created with `highlighted: true`, and every stream and recording `BrandButton` gets its action through `onExecute:`. The note is only added when `_read && !_reachable`, so nothing reports a fault before the camera has been asked. Stop buttons for live streams carry a `Confirm` set in an object initializer. Start buttons do not.

The cause is outside this file. `BrandNote` now exposes its flag as `IsWarning`, and the capitalised name suggests a record-style primary constructor parameter. `BrandButton` apparently now takes a string in third position ahead of the action, probably a hint or detail text, so the `onExecute:` name no longer matches. I still need to check the new signatures to be sure what that string means. The fix is to update the call sites only. Nothing in the panel's logic needs to change.

For the note, I pass `IsWarning: true` by name. That keeps the intent readable at the call site. For the buttons, I pass `""` for the new string and the lambda positionally. None of these buttons has anything useful to put there, and leaving it empty keeps them looking as they do now. I could name the string parameter explicitly instead. I would rather match the positional order the type now defines, which other panels probably already follow. I keep the lambdas unchanged: they still capture `s.Index` and `task.Id` and call `Write(SetStream(...))` and `Write(SetRecording(...))` with the same `RecordingCommand` values.

One edge case is the `Confirm` initializer on the stop button. It still has to attach after the constructor call, so I need to make sure `Confirm` remains a settable property on the new `BrandButton`. Other brand panels probably need the same call-site update, and I should look at them. A test should build the panel's sections in two states. In the first, a read has run and the device is unreachable, and the test checks that the "down" note exists and is a warning. In the second, there are streams and recording tasks in each state. The test checks that each button's action issues the expected command and task id, and that only the stop-stream buttons carry a confirmation.